This dialog still points at the GalveRix_LinienschreiberLib namespace and the GalveRix_Lib class. The project is moving its shared library to the PXProg naming, so this dialog stops compiling once the old names disappear. It should use the renamed library types without any change in behaviour.

Right now the dialog imports GalveRix_LinienschreiberLib. It declares its linienschreiber control as GalveRix_LinienschreiberLib.UC_Linienschreiber. It keeps a static galverixLib_Instance typed as GalveRix_Lib, and ShowModal takes that same type as its first parameter. The main form now builds a PXProg_Lib instance and hands it around, so these old type names no longer match what callers pass in. The fix is a straight rename: the using directive, the field types and the ShowModal parameter type move to the PXProg_LinienschreiberLib and PXProg_Lib names.

I am keeping the local identifiers galverixLib_Instance and GalveRixLib_Instance, and the GalveRix namespace, so that nothing else in this file has to change. I still need to check that UC_Linienschreiber exists under the new namespace with the same members. I also need to confirm that every caller of ShowModal passes a PXProg_Lib. A build of the whole solution is the real test. After that, opening the dialog once should show the recorder control working as before.